Several UI screens, including the character-generation flow, the main menu, the item station and the menu tabs, look up the same shared labels ("Select", "Close", "Equipped") by raw string-reference numbers such as 236, 1582 and 32346. Each copy can drift or be mistyped on its own, and the code doesn't say what the label is. These shared prompt labels should have one named, central definition that every screen uses.

In the character-generation code, the class-selection prompt and the shared accept label both call _context.String(236) directly. Elsewhere, 1582 is used for Close prompts and 32346 for the "(equipped)" tag. These numbers repeat across many screens with no name attached, so a reader has to know that 236 means "Select". Changing one means hunting down every copy. I'll add a small class of named string references under Pelbenia.Core.Ui with Select, Close and Equipped, and replace the literals with them. A constant-only class is better than a helper method per label because every caller already goes through its own String lookup (_gui or _context), and that lookup should stay the same.

Constant values must match the old literals exactly, so the text users see doesn't change. The remaining numbers, 646 and 647 for gender and the screen-specific refs, aren't shared and stay as they are. Files that lack the namespace need a using Pelbenia.Core.Ui. A test could check that Select, Close and Equipped equal 236, 1582 and 32346.